The trajectory rendering code uses a placeholder local named `dict2` for the collection that holds the static shot being drawn. The name says nothing about its purpose, which makes the static-shot branch harder to read and review. It should get a descriptive name, with drawing behaviour unchanged. Similar meaningless locals elsewhere in the app need the same treatment.

When both `model` and `_trajectoryBallPositions` are non-empty, the render path takes the first key of `_trajectoryBallPositions` as a trajectory id. It looks up the matching entry in `model` by `TrajectoryId` and, if the pair is not default and has a non-null value, copies it into a fresh dictionary. It then passes that dictionary to `TrajectoryDrawing.Draw` in white, so only the static shot appears and live paths are hidden. Otherwise the whole `model` is drawn. The temporary dictionary is called `dict2`, which hides the fact that it holds the static shot trajectories. I'll rename it `staticShotTrajectories` and leave the logic alone.

This is a pure rename. The lookup, the default check and the draw call stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to follow. I'm treating the related placeholders elsewhere (`time_`, `pos_`, `count1`, `player2`, the `...Segment2` variable) the same way. No new test is needed; the existing build and rendering behaviour should stay the same.